This view model no longer matches the current managed-property and MVVM helper API that the rest of the CAD project is moving to. Its constructor and its visibility and restore code still call the property constructors, `Set`, `UIAdd`, the articulator settings panel and `ParseSafely` in an older style, so the code is out of step with sibling view models. The view model should work against the current API while keeping every collision warning, load key, tooltip, opacity and restore behaviour exactly as it is today.

Right now the constructor builds every computed UI property with named arguments. The collision warnings, `ShowUpperJaw`/`ShowLowerJaw`, `IsTeethmasterAsymmetric`, `NeverVisitedFlowConfig` and the `BadUpper`/`BadLowerConfiguration` flags pass `compute:`. The load keys and tooltips also add `syncCode: false`. Other calls use `throwReadonly: true` on `Set`, `enforce: false, code: false` on `VisibleExpands.UIAdd`, `onCollideSlotsChanged: null` on `ArticulatorSettingsExpand`, and a bare async lambda plus `compareExch: 1f` for `Opacity`. The companion view model is being moved the same way: its async property callback gets wrapped in an `AsyncUIPropertyCA`, and helper calls go through `AllEditableToothToolViewModelBases`. So the cause is probably an API change in the managed-property layer. These parameter names and optional slots no longer line up, and this file has to follow.

The fix is mechanical. I pass the compute objects positionally as the second constructor argument. I drop the flags that now match the defaults. I move the `Opacity` refresh callback and its compare value into an `AsyncUIPropertyCA<float>` built from the callback, `null` and `1f`. The null middle argument is unclear to me from this file alone, so I need to confirm what that slot means before relying on it. `RestoreToolStateAsync` gets an explicit `false` as the fallback for `ParseSafely`, so a missing or bad symmetry tag still ends up as `false` instead of depending on a default.

Another option is to keep the named arguments and add overloads in the library that accept them. That would leave two ways to build the same property and work against the sibling view models, which are already being converted. I would rather make this file look like the others. I am also not touching any of the lambdas: the `n > 0 | c` and `n > 3 | c` thresholds, the tooltip precedence where NoLoad wins over the milled reasons, the MilledConfigurableLoad exception and the `NeverVisitedFlowConfig` expression all stay as they are.

The risk is in the flags I drop, because dropping them only keeps behaviour if the new defaults match the old explicit values. I still need to check four things. First, that `UIPropertyC` without `syncCode` still avoids syncing to code. Second, that `Set` without `throwReadonly` still behaves as before for `DesiredOpacity`, `VisibleDesiredOpacity`, `D3DAppUndoRedoProvider.Instance.Track` and `target.Constraints`. Third, that `UIAdd` defaults to `enforce` and `code` both being false. Fourth, that the two-argument `ArticulatorSettingsExpand` constructor means no collide-slots callback. If any default differs, the fix is to pass the value positionally, not to accept a quiet change.

The `Track` toggle needs particular care. Tracking is turned off when this view shows and back on when it hides. If a read-only `Track` were now silently ignored instead of throwing, undo tracking could stay off with no error. Nothing else in the file has to change. The other call sites I know of are in the companion view model, which is being converted alongside this one.

A test should build this view model and assert the starting state. The articulator should start at opacity 0 with visible opacity 1, and its settings panel at 1 and 1. `Opacity` should compare against 1 and refresh the teeth style when it changes. The load keys and tooltips should match for modified-tooth counts 0, 1, 3 and 4, with NoLoad both set and unset. Toggling visibility should leave `Track` true after the view hides. Restoring from a message with no symmetry tag should set `Symmetry` to false.